When I click twice in the empty area to the right of the texts on a new, empty line under a group in the start-values tree, nothing opens for editing. I expect the name editor to open there. A symbol typed in should become that line's entry, with a fresh empty line following.

The tree already opens an editor on the new line when the click lands on its cells. A click to the right of the node's bounds probably falls through the hit test, so no cell counts as clicked and two clicks there do nothing. The fix I favour is to treat a click on a row but past its last text as aimed at the name cell of that row, at least for the new line. I prefer this to widening the node bounds, which could shift layout and drawing. The existing one-click behaviour for switching the active cell of another row must stay as it is.

The test clicks twice at 20 pixels past the right edge of the first child row, vertically centred. It asserts that `ActiveEditor` is set, enters "Test::Gear", and calls `CloseEditor`. The rows should then read "General1", "  Test::Gear" and an empty "  " line. That pins down both that the editor opens and that the new-line logic still appends a blank row after the edit is committed.